The Mac build of GalroVex does not compile cleanly. Several source files import namespaces the project should not depend on: Nevron demo namespaces, Nevron.CommandLine and System.Data.SqlClient. The MainWindow class is also declared in a way that breaks the build. The app should build again, and MainWindow should still load from its nib.

This part of MainWindow imports Nevron.CommandLine and Nevron.Nov.Demos.Data.Integration, and it carries [Register("MainWindow")] on the partial class. Other files import Nevron.Nov.Demos.Charting or System.Data.SqlClient. These are probably leftovers that nothing uses, and they tie the build to assemblies we don't want to reference. The Register attribute is probably already on another part of MainWindow. Applying it to a second partial declaration would give a duplicate-attribute error, so I'll drop it here and keep a single registration. I still need to confirm the other part actually has it.

Elsewhere, [Export("initWithCoder:")] sits directly above the InLiveResize override, so it attaches to the wrong member. I'll give it a real MainWindow(NSCoder) constructor that chains to base. That way nib loading has the initializer it expects. ModMain2 also needs to become partial, probably because its members are split across files.

I'm removing the usings rather than adding references, because the code shouldn't depend on demo or SqlClient assemblies. A check should confirm that the project compiles and that MainWindow opens from the storyboard or nib.